The screenshot test takes a screenshot and checks disposal from the xUnit test thread, while other tests draw on a separate UI thread. Mono's drawing libraries take one thread at a time, so this test can clash with the others and fail or hang at random. It should run reliably alongside the rest of the suite.

Right now TakeScreenshotCapturesAllScreensAndDisposeReleasesIt builds a Config, calls TakeScreenshot, compares the image size to the union of Screen.AllScreens bounds, disposes the Config and expects ScreenshotImage.Width to throw ArgumentException. All of this runs on whatever thread xUnit picks. Meanwhile the dialog tests create fonts and forms on the shared STA UI thread. Under Mono, the drawing libraries take one thread at a time, so a screenshot taken off that thread can collide with drawing work on it. I'll move the whole body into a single Ui.OnUiThread action, the same helper the dialog tests use, so the screen capture and the disposal check both run on that one thread.

I won't just lock around the screenshot, because the fix should match how the rest of the suite already runs drawing work. The asserts can stay inside the lambda. On probably marshals exceptions back and fails rather than hangs if the thread is stuck, but I still need to confirm that a failed assert there shows up as a test failure. The test should still check the size against all screens and the throw after disposal.